Several gameplay behaviours break once objects are reused or game state changes mid-session. A fish taken back from the pool does not fly like a freshly created one. A level unlocked after the level selection screen was last opened cannot be chosen when the player returns. A paused copter does not resume from where it stopped. A hit landing while the win is being delayed restarts the mouse. Restarting a level spawns balls faster than a fresh start. Each should behave as if it were fresh, and each needs a test.

Right now `GameLevelDataHelper.GetSharedInstance` returns whatever `_sharedInstance` holds. If nothing has assigned it yet, it returns null. A test that calls `GameLevelDataHelper.UpdateLevelStatus` directly, outside the normal scene flow, can therefore probably hit a null reference. The existing pool tests only cover first-in-first-out ordering through `GetObject`, `PutBack` and `GetUsedPoolObjects`. None of them checks that a reused object is actually back in a clean state.

I suspect all of these bugs share a root cause: state that outlives the moment it belongs to. A pooled fish probably keeps its `Rigidbody2D` velocity or a modified setting from its last flight. The level selection list is probably built once and never refreshed when it is shown again. The copter's movement is probably driven by something that keeps running, or catches up, while the game is paused. Restart probably leaves the old spawn routine running next to a new one, so balls arrive at double the rate. A second hit during the win delay probably sets the mouse animator's speed back to non-zero after the win path has already stopped it. I still need to read each controller to confirm these causes.

For the shared instance I'd rather create it lazily on first access than require a scene object to set it up first. That keeps the static helpers usable from tests and from any early caller. For the pool, one tempting shortcut is to destroy returned fish and instantiate new ones, but that throws away the point of pooling. I'd rather reset the fish's state when it leaves the pool. The other fixes belong at their source too: refresh the list when it is shown, stop the copter's motion cleanly on pause, cancel pending spawns on restart, and ignore hits once the win has stopped the mouse.

Timing is the delicate part. In the pooled-fish case, the first fish hits the mouse, goes back to the pool, and is shown again by the next shot. Its vertical velocity must then match the first flight to three decimals. For the copter, I pause, wait 3.0 seconds, resume, and wait 0.02 seconds. It should then have moved less than 0.1 from its paused position. For the mouse, I land two hits 0.7 seconds apart and wait another 0.3 seconds. The win section should then be shown with `MouseAnimator.speed` at 0.

Each test should capture exactly one of these. For level selection, the test opens selection from the main menu, backs out, and unlocks Level1 through `UpdateLevelStatus`. It then opens selection again and picks the second item. After 1.2 seconds, `CurrentLevelText` should read "LEVEL 2". For restart, the test plays saved level 3, pauses after 0.2 seconds, and restarts. After 2.4 seconds, exactly three obstacles should be shown, the same count a fresh start would give.